Writing a GDPR_Log record from the business-object layer hand-builds its own locked "max id + 1" INSERT. The same INSERT text is repeated in the model layer. I want one shared way to insert a log row that gives concurrent writers distinct ids, so the copies can't drift apart.

In the business-object method, the code computes id from GDPR_Log.GetMax() + 1. It then takes the command from ValorizzaRecord().GetInsertCommand() and overwrites its CommandText with an INSERT ... SELECT isnull(max([id]),0) + 1 ... FROM GDPR_Log WITH (TABLOCKX, HOLDLOCK). The row is written through TnetSql.ExecuteNonQuery. The model layer has a second method that does the same override on ins.GetInsertCommand(). The plain GetInsertCommand still uses VALUES (@id, ...), so any caller that forgets the override takes a GetMax-style id that two writers can collide on. The fix belongs in one place: GetInsertCommand itself emits the locked INSERT ... SELECT, with a comment that @id is ignored. Both callers then just call Insert() on the record.

I still need to check that Insert() runs GetInsertCommand and reports success the way the model caller's return value expects. Once the record's Insert() handles writing the row, the assignment to id here probably has no effect on the id that gets stored. I'm leaving the assignment for now. A test should run parallel inserts and check that every row gets a distinct id that is one more than the previous maximum. It should also check that the first insert into an empty table gets id 1.